The attendance grid in the progress booklet report renders as broken HTML. Each month's cell is followed by a closing row tag, a row is opened after some cells, and a stray closing header-cell tag appears every sixth month, so browsers lay the months out unpredictably. The months should sit three to a row in a well-formed table. Separately, two-column label/value rows show their fallback text in an extra leading cell. The fallback should instead appear in the value cell whenever the value is blank.

In the month loop, each month's header cell is appended first. After it, a row is opened when i % 3 == 0, a "</th>" is appended when i % 6 == 0, and a "</tr>" is appended after every cell. So every month not at i % 3 == 0 closes a row it never opened, and the stray "</th>" has nothing to match. I'll open the row when i % 3 == 0, before the cell, and close it after the cell when i % 3 == 2. That gives three months per row and drops the bogus "</th>". The working-days and attendance text inside each cell stays as it is, including "NA" when wd[i] is missing or zero. This relies on the loop index starting at 0, which I still need to check. If the number of months isn't a multiple of three, the last row is left unclosed. I should check how many entries Presenty.MonthNames has, or add a trailing close.

Row2 writes a first cell containing the fallback string, then the bolded key, then the value. That makes an extra column, and the fallback never replaces a missing value. I'll drop the leading cell and render the fallback in the value cell when value is null or whitespace, trimming the value otherwise. A whitespace-only value will now show the fallback rather than an empty cell. A null value is still handled without throwing. With the default empty fallback, a blank value renders an empty cell, as before. Every caller will see the layout shift, since the leading cell is written even when the fallback is empty, and I should look at those callers to confirm their tables expect two columns, or four with full set.

Tests should cover three things. First, the grid HTML should be balanced, with rows of three month cells and no stray "</th>". Second, a month with zero working days should show "NA" twice. Third, Row2 should show the fallback for null, empty and whitespace values and show the trimmed value otherwise.